Importing and syncing data through this control silently corrupts values. Binary fields come out as the literal text "System.Byte[]" instead of the actual bytes. Decimal and double fields lose their decimal point, so "12.50" is stored as 1250. Users fetched from the directory, and the subscribed SKU list, can fail to parse or come back mangled whenever a name or property contains an escaped character such as a quote or backslash.

Each of these should arrive intact: binary data as its bytes, numbers with their fractional part, and directory records with their real text.

In the binary branch, the field is converted with Encoding.ASCII.GetBytes and the byte array is then passed straight into String.Format with the "'{0}'" pattern. Formatting a byte[] calls its ToString, so every binary value becomes "'System.Byte[]'". I want the bytes themselves written out. The plan is to render them as an uppercase hex string with BitConverter.ToString, strip the dashes, and keep the surrounding quotes the pattern already uses. Whatever consumes convertedValue probably expects a quoted literal. Whether it wants a bare hex string or some prefix still needs a look on the consuming side.

The decimal and double branches strip commas, which is fine for thousands separators, but they also strip every period before calling Parse. That turns the decimal point into nothing and scales the value by a power of ten. I'll stop removing periods and parse with CultureInfo.InvariantCulture, so "." is always read as the decimal separator no matter the machine's locale. Keeping the comma stripping means "1,234.56" still works. I also need to confirm the file imports System.Globalization, since CultureInfo is used unqualified. One caveat: a value written with a comma as the decimal separator will still parse as a much larger number rather than throwing. That is a limit of the existing comma handling, not something I'm adding.

For the subscribedskus call and the paged user fetch, the response text is HtmlDecoded and then has every backslash removed before JSON parsing. Deleting backslashes breaks valid JSON escapes. A \" inside a string ends the string early, and \u sequences or \\ paths are mangled, so parsing either throws or yields wrong text. Newtonsoft already handles escapes correctly, so I'll simply drop the Replace on both calls. The HtmlDecode step stays as it is.

Tests should pin down a few cases. Binary input "AB" should yield "'4142'". "12.50" should parse to 12.50 for both the decimal and double types. "1,234.56" should parse to 1234.56, including under a non-English current culture. A user payload whose display name contains an escaped quote should deserialize into a RootObject with the quote preserved. A SKU payload with escaped characters should still populate the skus list.